The rope setup code has small bits of clutter. One is a redundant cast on the LineRenderer lookup in Awake. Another is a temporary that is built only to be copied into the segment array. The aim is tidier code with exactly the same rope shape and behaviour.

In Awake, the component lookup wraps GetComponent<LineRenderer>() in a cast to LineRenderer. The generic call already returns that type, so the cast adds noise and nothing else. In the segment loop, each position is built into a local Vector3 named pos and then stored in segmentPositions[i]. Writing the new Vector3 straight into the array element gives the same value. It uses the same curvature * sin / 180.0f x-offset and the same -t * length y-offset. The comment about the bend per degree still describes it correctly.

This is purely cosmetic, so there are no edge cases and there is no behaviour change to test. The computed positions and the Awake wiring, including the OnGameStart subscription, are untouched. I'm doing a similar cleanup elsewhere, dropping a stray double semicolon after an Invoke call. Beyond compiling, the only check worth making is that the rope still renders identically.